Five job test classes each carry an identical private helper that waits for the first matching SignalR hub message. Any fix or change has to be made five times, and the copies already differ slightly in formatting. The test suite should have one shared definition that every class uses.

Today BaseStationJobsTests, DeviceJobsTests, SettingsJobsTests, ProductionJobsTests and ConfigJobsTests each declare their own private static Listen(HubConnection, string, Func<JsonElement, bool>). Each one registers a hub.On<JsonElement> handler and completes a TaskCompletionSource, created with RunContinuationsAsynchronously, on the first match. The bodies are the same. The only difference is that DeviceJobsTests puts braces around the if. The tests already share a static Answers class that reads HTTP job results. A hub-message reader fits there better than in a new helper class or a base test class, because these test classes take constructor fixtures and a shared base would tangle with that.

I move one copy into Answers as a public static method, which means Answers needs the SignalR client using. I then delete the five private copies. Each class needs using static CalleTro.Tests.Answers so its calls to Listen still resolve unqualified. SettingsJobsTests gains that import here, and the other four probably need a look to confirm they already have it. ConfigJobsTests also has ListenMany, which keeps listening, so it stays local. No behaviour changes, so the existing tests passing is the check.